This configuration strategy no longer builds against the updated shared model. The license status enum now lives under a different namespace, and the filter subscription type value it filters on has been renamed. It should compile again and report the same values as before.

Two references in this strategy are stale. FillLicenseType compares against Commons.Model.License.LicenseStatus.Active, and that type now sits under Global.Model.License. IsBlockTrackersEnabled filters FilterSubscriptions on FilterSubscriptionType.Default, and that member no longer exists. The migrations now use FilterSubscriptionType.Standard where they used UserFilter, so the enum has probably been reshaped so that Standard covers the ordinary subscriptions. I am pointing both references at the new names and not adding aliases or a shim, because every other caller is moving the same way. The logic stays as it is: the Active-versus-other mapping to LICENSE_PREMIUM and LICENSE_FREE is untouched, and so is the check for an enabled filter with FilterId 3. I am also updating the comment to say "standard".

Before I rely on this, I still need to confirm that Standard really includes the entries that Default used to cover. If it also pulls in former user filters, and one of them has id 3, the tracker check could flip. A test should fix this behaviour. An enabled Standard subscription with id 3 should report true. A disabled one, or an id other than 3, should report false.